When the query service fails, the panel shows "连接错误" but then still checks the "1" prefix and can fall into the parsing branch, so an error reply may be treated as data or produce a second toast. Selecting a car tile also lights the new tile and then unlights the previous one, which leaves nothing highlighted when the same tile is tapped again. Both should behave sensibly.

In both coroutines that read the service reply, the "error" check and the StartsWith("1") check are separate if statements. So after the "连接错误" toast, the code goes on to the "1" test. Since "error" doesn't start with "1", it then reaches the else branch that parses the reply as a list. The fix is to make the "1" test an else-if, so the error, no-records and parse branches are mutually exclusive. I'm keeping the existing toasts and progress handling as they are. The sibling panels (L1, L4, R3) have the same shape and get the same treatment. A test should feed "error" and check that only the connection toast appears and that parsing is never reached.

In the tile-click handler, soucre's MeshRenderer is enabled first, and then carGO's renderer is disabled. When carGO is the same object as the clicked tile, the second step turns off the highlight that was just turned on. Reordering the two steps fixes this: disable the previous highlight, then enable the new one, then store carGO. This covers both a first click, where carGO is null, and a repeat click. I'm updating the comment to match the new order. A test should click the same tile twice and assert that its renderer stays enabled.